In a listen-together session, when the host's current song ends while a search is still in flight, the song a guest has already queued sometimes never plays: the host's automatic advance gets lost instead of waiting. The queued request should start once the busy request is over, so guests' songs aren't silently skipped just because the host happened to be searching.

The advance routine checks for `_busy` and defers an automatic advance through `_pendingAdvance` with a 1.5 s `_playEndGrace`. But that check sits after the repeat-one replay and after the "列表空，无法自动切歌" early return. While a search is running, the list the routine looks at is probably empty or in flux, so the routine bails out with the empty-list status and never sets `_pendingAdvance`. The queued guest song is then dropped. Repeat-one can also fire mid-request. I'll move the busy check up, right after the "等房主切歌…" branch, so any auto advance during a busy request is deferred before the list or repeat mode is consulted. A manual next is still dropped, as the existing comment says.

For the test I extend the guest-request scenario. A loopback `TcpListener` accepts connections and never answers, and `FENREREN_QQ_BASE` points at it, so a QQ search hangs. The guest queues 海风 again. The host switches to QQ音乐 and searches 星河. I wait for 播放结束, then stop the listener so the search fails, and assert that "[播放器] 起播 海风" follows.